Our UI scripts instantiate prefabs and then cast the result to GameObject, sometimes with `as GameObject` and sometimes with `(GameObject)`. The casts add noise, are written two different ways, and an `as` cast would quietly give null instead of failing if a prefab's type ever changed. I'd like these spawn calls cleaned up across the UI widgets, with no change in what appears on screen.

In this widget, the create methods for normal deaths, first blood, robot deaths and message tips each call Instantiate on a prefab with `transform` as the parent and `false` for worldPositionStays, then cast the result with `as GameObject` before reading a component from it. The other UI scripts do the same thing. Some use a hard cast and some store the result in a temporary local before putting it in an array. In one place the instance goes into an unused `clone` local. If the prefab fields are declared as GameObject, which is probably the case but still needs checking for each field, Unity's generic Instantiate overload already returns GameObject, so the casts do nothing. The `as` form is also a hazard: a type mismatch would give null here and a NullReferenceException later at GetComponent, far from the real cause.

I'll drop the casts and rely on the generic return type, so a wrong field type fails at compile time. I'll also fold the temporary locals into direct array assignments and keep the unused result as a bare call. Keeping one cast style everywhere would also make things consistent, but it would keep the noise. The parent and the worldPositionStays argument stay exactly as they are, so runtime behaviour doesn't change. The main thing to verify is the build: any prefab field typed as Object would stop compiling, and the fix there is to type the field properly. After that, a quick smoke check should confirm that death banners, message tips and hit hints still spawn.